Several UI test classes each keep their own private copies of the same helpers: reading a non-public field by reflection, invoking a non-public method, running xdotool, and acting on a modal dialog once it appears. The copies have drifted; the dialog watchers poll at different rates, and one settings test uses its own differently named field reader. Field reads also fail with a bare null reference when a field is missing or is private to a base class. I want one shared, consistent set of these helpers, with clear failures.

Today the main-form tests and the edit-form tests each define private Field and Call helpers. The main-form tests and a menu-driven test each define their own WhenShown, polling every 100 ms and every 50 ms respectively. The edit-form tests also carry a private Xdotool wrapper. Field does a single GetField on the object's runtime type. That never finds a private field declared on a base class, so the null result goes straight into GetValue and the test dies with a NullReferenceException that doesn't say which field was missing. The settings test reads nested controls through a local F helper; it probably does the same job, and it also needs a look.

I'll move all four helpers into TestEnv as public statics and pull them in with a using static in each test file. Then call sites stay unchanged except the settings test, where F becomes Field. Field will walk up through BaseType, asking each level for instance fields, public or not. It returns the first match and throws MissingFieldException with the type and field name when nothing matches. Call and Xdotool move over with their current behaviour. For WhenShown I'll keep the 50 ms interval and the existing 20 second give-up. The faster poll only makes dialogs get handled sooner, which neither caller should mind.

Every file that defined these needs its private copy deleted, or the calls keep binding to the private copies. Where a file no longer uses System.Reflection or Stopwatch, its leftover usings may be worth a look. A test should check that Field reads a private field declared on a base class, and that a misspelled name raises MissingFieldException, not a null reference.